The upgrade service for company databases does nothing yet. Checking whether a database needs an upgrade, setting its recorded version, upgrading it after a login, and running the developer upgrade all throw "not implemented". Administrators need to be able to bring an outdated company database up to the service version. The check has to report a mismatch as a fault unless told to suppress it. The admin round-trip test should cover this lifecycle end to end.

Every method in BRUpgrade except ClearCache throws NotImplementedException. I am implementing them on top of what already exists. The version check compares the parsed "DatabaseVersion" setting with GlobalConstants.ServiceVersion. When they differ, it either faults or returns true, depending on suppressExceptions. SetDatabaseVersion first confirms the credentials with a login and logout through BRSecurity, then writes the setting against the given database key. That means a wrong password has to fault before anything is written. Closing the database and reopening its session factory should rerun the schema update. RunDevUpgrade and UpgradeDatabaseWithLogin can share that reopen step instead of each needing a separate migration path. I am comparing Version objects rather than raw strings so that differently formatted values of the same version still match.

The admin test is the natural place to pin this down, because it already creates, backs up and restores a fresh company database. I'll rename it to include querying and upgrading. Using IBFUpgrade, it checks that a wrong password faults. Then it sets the version to "0.9" with the empty admin password. Next it expects the required-upgrade check, unsuppressed, to fault. After UpgradeDatabaseWithLogin, the check should return false. To show that RunDevUpgrade rebuilds the schema, the test drops the Country table through ExecuteNonQueryInfAdmins, runs the dev upgrade, and queries Country, expecting no rows. Finally it deletes the database through the reused admin channel.